Fields whose expression contains "->" are never filled in: the placeholder text stays in the generated .docx instead of being replaced by the value. Any field name containing a character that XML escapes has the same problem. Templates that use "->" expressions should render just like plain fields.

When a data item writes itself into a node, the current code builds the tag with name.ToString(true, context.ic()). It then runs ReplaceIgnoreCase over node.InnerXml, swapping that tag for the HTML-encoded value with tabs and line breaks converted. The problem is that InnerXml is serialized XML, so the '>' of "->" appears there as "&gt;". The raw tag never matches, and the field is silently left alone. The fix is to escape the tag the same way the node's own XML does. I'll wrap it in a text node from node.OwnerDocument and take its OuterXml, so '&', '<' and '>' are escaped by the same serializer that produced InnerXml. I prefer this to hand-escaping or a plain HtmlEncode, because HtmlEncode may also escape quotes, which the text node leaves unescaped.

The context accessor also moves to GetDataSource(), which probably has to line up with the other places now reading the data source from the context. I also want a marker constant for the start of text that stands for a whole complex object. A test should render a template whose field uses "->" and check that the value replaces the placeholder. A field that contains '&' deserves the same check, and plain fields should keep working.